The model code carries a pile of stale using directives, some pointing at namespaces like Lorvenex.Data.Model.Properties that are going away or aren't needed. The imports should be trimmed so the project builds cleanly, with every resource string still resolving to the intended class.

This file imports several namespaces it probably never touches: Lorvenex.Common.Logging, ColorFunctions, Converter, Lorvenex.Data.Data, Model.Extensions, ReflectionExtensions and Set. The same cleanup runs across the sibling LorvenexMac and Spectro2Profiler files. Before dropping each one, I still need to confirm nothing in the file relies on an extension method or type from it. Trimming is the easy part. The risk sits in the property-change handler, where Error is set to Resources.SFactorTolerancesOutOfOrder through an unqualified name. That works today because of the using for Lorvenex.Properties. As the imports shift across the project, the bare name Resources could probably become ambiguous or bind to a different Resources class.

I could add an alias directive, but there is only one use here, so I'll write Lorvenex.Properties.Resources in full at that spot. That removes any doubt about which class is meant. The behaviour has to stay exactly as it is: the check still runs on every property change and clears to null once the order is fixed. A test should set out-of-order S-factor tolerances and check that Error equals that resource string. It should then restore the order and check that Error is null. A full build should also confirm that no dropped import was still needed.